The exception argument of `IL2CPP.il2cpp_runtime_invoke` only ever carries a value back out of the native call: callers set it to zero beforehand and then pass it to `Il2CppException.RaiseExceptionIfNecessary`. The wrapper classes pass it by `ref`, which suggests the callee reads it. That is misleading, and it has to match how the binding declares the parameter. Every call site should pass the slot as an output-only argument. Construction, property setters, static factory calls and delegate `EndInvoke` should keep working as they do now, and native exceptions should still surface as managed ones.

In `ObjectiveCompletedUnityEvent`, each native call follows the same pattern. It declares a local `nint exception = 0` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer (zero for the static `FromAnalyticsEvent`) and the argument array (null for the constructor). It passes `exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The same pattern appears in the other analytics events, the attribute wrappers, `CharacterRankProgress`, the SteamAudio `EndInvoke` wrappers and the `NativeInterop` helper. The slot's contract is purely outbound, so `ref` is the wrong modifier. I am probably changing the declaration on the binding to `out`, and every caller has to follow or it stops compiling.

The only edit is the argument modifier at each call. I considered keeping `ref` through an overload, but that would leave two ways to express the same thing and keep the misleading form alive. I am leaving the existing zero-initialisation of the locals in place. It is redundant with `out`, but it is harmless and keeps the edit minimal. One thing to confirm is that, with `out`, a successful native call still leaves the slot at zero rather than holding stale memory. Otherwise `RaiseExceptionIfNecessary` could throw spuriously. For a pointer-sized blittable value, the marshalled pointer is probably the same either way, but it still needs a look.

Call sites with odd local names, such as `zero` in the SteamAudio wrappers and `arg` in `CheckInsideAttribute`, need the same treatment, as do any further generated wrappers. A build of the whole project will catch stragglers. A test should cover two cases. A wrapper whose native method succeeds, such as the constructor or `FromAnalyticsEvent`, returns normally, and a zero result still maps to null. A native method that throws still produces a managed exception.